GetHeightByInterpolation is hard to read and review because its locals are called num, num2, num3, num4, num5 and geoPoint2. The explanatory comment even has to refer to "num2" to describe the horizontal-distance-per-height ratio. Anyone checking the interpolation and extrapolation logic has to work out what each number stands for. I would like the locals to have names that say what they hold, such as the height difference, the ratio, the foot point and the distances from each end, with the comment updated to match. The computed heights must stay exactly the same.

The method takes the Z difference between InterpolationEndpoint and InterpolationStartpoint. It divides the 2D distance between the two points by that difference to get horizontal length per unit of height. It then projects the query point onto the line with CheckPointOnLineDistance, which fills a foot point. If the result is MeetAbsolute, the height is the start Z plus the start-to-foot distance divided by the ratio. If it is MeetRelative, the method compares the foot point's distances to the start and to the end. When the foot is closer to the start, it extrapolates downward from the start Z. Otherwise it extrapolates upward from the end Z. In any other case it returns zcoord. None of this logic is in question. The problem is only that the numbered names hide what each value means.

I am going with plain renames and no restructuring. I will use heightDifference, lengthPerHeight, footPoint, and distanceFromStart and distanceFromEnd. The comment's worked example becomes readable once it names lengthPerHeight. I could instead compute a slope, meaning height per length, and multiply by it. That would read more naturally, but it would change the floating-point operations and could shift results slightly, so I am keeping the division by the ratio. The start distance is computed in both the MeetAbsolute and MeetRelative branches. I will give it the same name in both, since each lives in its own sibling block and C# allows that. Hoisting it above the branches would be a small behavioural reshuffle that I don't need.

Some edge cases stay exactly as they are. When both endpoints have the same Z, heightDifference is zero and the ratio becomes infinite or NaN. Because the arithmetic is identical after the rename, that behaviour is neither fixed nor made worse. It probably deserves its own look later. The out parameter distance is still unused after the call, and I am leaving it named as is. Nothing outside the method should need changes, because only locals and a comment are involved.

A test should pin the current outputs so the rename is provably neutral. The comment's example is a good case: start Z 10, end Z 12, horizontal length 4, and a point 1 along the segment should give 10.5. A point whose foot lies before the start should come out below the start Z by its distance over the ratio. A point beyond the end should come out above the end Z by its distance over the ratio. When CheckPointOnLineDistance reports neither MeetAbsolute nor MeetRelative, the method should return the passed zcoord unchanged.